The sound and music-select code has accumulated small readability problems, and they make it harder to maintain. The timer's stop method is spelled StopTImer. Local arrays that hold per-cell counts are called just "list". The saved-beat default is a bare 0 rather than the enum value it stands for. Neighbouring popups use vague names and leave unused local strings. I want these cleaned up so the names and defaults say what they mean, with no change to behaviour, and with every caller still compiling against the corrected method name.

Sound_Manager reads the saved beat with PlayerPrefs.GetInt("SELECTED_BEAT", 0) and casts the result straight to SOUND_SET. The nearby comment already says the stored int must match the enum order. BeatSelectPopup2 and UIMusicShop read the same key with (int)SOUND_SET.SET_A as the default. I'll use that form here too, so the default is named. This probably keeps the value at 0, assuming SET_A is the first member, but I should confirm that rather than assume it. In the two coroutines and in the immediate restart path, the Cell_Count array reference is assigned to a local called "list" and indexed 0..11 next to m_AudioList. Renaming it cellCount makes the intent clear. The loops and the "> 0" check stay exactly as they are.

StopAllMusic calls m_SoundTimer.StopTImer(). I'll fix the typo in SoundTimer itself and rename the method to StopTimer. Because this is a public method, every call site has to change at the same time. I'll search the whole project for StopTImer, since any caller left behind will break the build. In the popups, set_idx becomes savedBeat. The OnComplete closures build a `key` string that is never used, so I'll drop it. SetAlbumImage((SOUND_SET)idx) becomes SetAlbumImage(currentBeat), because idx is just (int)currentBeat. UIMusicShop's comparison drops the int casts. CollectionPreviewPopup's field becomes savedCellCount, and MusicPeiceCounter's `setting` becomes `required`.

None of this should change runtime behaviour, so the check is mostly that the project compiles. I'll also play through one case by hand: with no saved beat, the game should still start on SET_A. Pausing and resuming music should still clear the timer fill to 0.